The exception analytics item has unclear member names. The public field `F` and the constructor parameter `f` hide the fact that they decide whether the exception is reported as fatal. The local `str` likewise hides that it holds the exception description sent as `exd`. Readers have to trace the code to understand it. Rename these for clarity without changing what gets posted.

`ExceptionAnalyticsItem` stores an exception, an optional `Name`, and a boolean called `F`. `F` is set from a constructor parameter `f` that defaults to false. When building post data, the item flattens the exception text and prefixes it with `Name` if one is set. It caps the result at 150 characters and posts it as `exd`. `F` is posted as `exf`, "1" or "0". The only way to learn that `F` means "fatal" is to notice that it feeds `exf`, so I'll rename it `IsFatal`. The parameter becomes `isFatal`, and the local `str` becomes `exd` to match the key it fills.

The keys, the flattening, the 150-character cap and the "1"/"0" encoding all stay exactly as they are. This is a naming change only. Renaming the public field and the optional parameter does affect callers. Any code that reads `.F` or passes `f:` as a named argument would break. Positional calls keep working. Before finishing I still need to search the project for such uses. A quick test should build an item with `isFatal: true` and check that `exf` is "1". It should also check that the default gives "0". Finally, a long named exception should still produce an `exd` value truncated to 150 characters with the name prefix.